Two problems appear when syncing task assignments into an MS Project XML document. An assignment meant to go before an existing one lands in the wrong place or fails outright. Assignments also report actual work and start with no matching stop date. Assignments should be ordered correctly and carry a consistent stop.

When a new assignment has to be inserted before an existing one, the code looks through the descendants of _assgnsElem named "Assignments" and takes ElementAt(index + 1). That is the container's name, not the individual entries. So the sequence probably holds no matching elements, and ElementAt throws or picks the wrong node. The +1 also shifts the position by one. I will query "Assignment" and use ElementAt(index) so the new XElement goes in front of the entry that currently sits at that index. A test should insert in the middle of an existing list and check the resulting order.

In the later loop over curAssigns, each assignment is preset with ActualWork = Work − RemainingWork and Start = pt.StartDate, but Stop is never set. That gives the early return an inconsistent record. I will compute Stop through Model.WorkTimeSchedule.GetEnd(Start, ActualWork) so it follows working time. If Model or its schedule is null, I fall back to plain addition of StartDate and ActualWork. A test should cover both paths, including zero actual work, where Stop should equal Start.